Several XML and file helpers fail on ordinary input. An empty number element such as an empty ReportPageSize makes the int reader throw instead of giving 0, which the bool readers already do for empty text. A missing attribute, such as LanguageCode, Copies or PrintCoverSheet, crashes the attribute readers instead of returning the caller's default, or the usual "value is missing" error when it is required. Renaming an export to a custom file name fails if that name already exists in the temp folder. The temp file name for emailing an archived PDF also looks wrong. Customers' documents should come out regardless.

The int overload of the node reader strips CDATA from the node text and passes it straight to int.Parse. An empty element therefore throws a format error. The bool reader in the same family maps empty text to "false" before parsing. I'll do the same here and parse "0" when the text is null or empty. A test can load an empty ReportPageSize element and expect 0. It should also check that an absent node still returns the default of 2.

The three attribute readers for int, string and bool only check whether the element is null. Then they call Attributes.GetNamedItem(AttrName).Value. When the element exists but has no such attribute, GetNamedItem returns null, and the access throws a NullReferenceException. That hides the intended message. I could add a second null check after the lookup, but that repeats the FailIfNull branch. A simpler fix is to replace aNode with the attribute node itself at the top. A missing element and a missing attribute then take the same path: the default, or the exception "Invalid XML document.  '{0}' value is missing." The later reads become aNode.Value.Trim(). The bool reader keeps its empty-to-"false" rule. The int attribute reader still parses without that guard, so an empty attribute value throws. I'll check whether that matters to callers. The test should use an element with no attributes, ask for LanguageCode, PrintCoverSheet and Copies, and expect the defaults. Asking for OperCode with FailIfNull set should throw with exactly that message.

When a custom file name is set, the exported file is renamed in its own folder with File.Move. That throws if a file with the target name is left over from an earlier run. Overwriting is the right behaviour, because this is a temp export that gets replaced every time. So I'll delete newPath first if it exists. File.Move has no overwrite overload on older frameworks, so deleting first is the portable way.

For emailing an archived PDF, the temp path is built from Path.GetFileName(GetValidFileName(emailDocFile)). The sanitiser runs on the whole path. It probably removes or replaces the separators and the drive colon, so GetFileName no longer gets back the bare name and returns a mangled one. The order should be reversed: take the file name first, then clean it. The File.Copy with overwrite stays the same. A test could email a PDF from a nested folder and check the temp file's name. I'd also check what GetValidFileName actually replaces, to be sure the old order really produced a bad name.